When a non-flying monster stands below unit position 3, the range check that decides whether it sits between the hero's unit position and three units ahead goes wrong. Subtracting 3 from an unsigned value wraps, so the monster is skipped. Such monsters should be counted as in range like any other.

Both range checks compare heroUp against monsUp, and both values are uint. The condition `heroUp < monsUp - 3` is meant to reject monsters more than 3 units ahead of the hero. When monsUp is 0, 1 or 2, `monsUp - 3` wraps to a huge unsigned value. heroUp is then always below it, so a monster near the start is skipped even when it stands right at the hero's position. The existing comment already says this. The same expression appears in the non-flying branch and again in the later loop that reads monster.CurrentUnitPos, so I need to fix both.

Rewriting the comparison as `heroUp + 3 < monsUp` keeps the same meaning without subtraction. Overflow on the addition would need heroUp close to uint.MaxValue, which unit positions probably never reach. Casting to a signed type would also work, but it is noisier. I'll remove the wrap note from the comment now that it no longer applies. Tests should cover monsUp of 0, 1 and 2 with heroUp equal to or just below them, plus the boundaries monsUp = heroUp + 3 (accepted) and heroUp + 4 (rejected).